The Bitget connector wants to describe a contract's exchange as an exchange object (code, name, country) with a place in the platform's displayed lists. Today the exchange type cannot be used where a security names its exchange, and it has no ranking.

Today the exchange type carries Id, Code, Name, Country and TimeZoneInfo. It has no way to say where it sits in the lists the platform shows. A security's Exchange is a plain string: its ToString checks it with string.IsNullOrEmpty and writes Code@Exchange. So the connector can only set the exchange to FeedName. It cannot hand over an exchange described with its country, name and rank. I considered changing Security.Exchange to the exchange type. That would ripple into ToString and probably into every caller that compares or prints the string. Instead I am adding an implicit conversion from the exchange to its Code, plus an int rank property.

The conversion has to tolerate null. A null exchange becomes a null string, so ToString still falls back to the bare Code. An exchange whose Code is null also yields null. Rank defaults to 0 when it is not set. A test should pin down a few things. Assigning an exchange object to Security.Exchange leaves its Code there, probably "BITGET" for this feed. Null converts to null. The security's ToString keeps the form Code@Exchange.